The screen dump that lists what is visible (NGUI and uGUI labels, sprites, textures, and IMGUI controls) leaves out NGUI popup lists. A script or tester reading the dump cannot see which options a dropdown offers, so it cannot pick or check one. The dump should also report each active popup list and its items.

Screen() builds the dump with a StringBuilder. It loops over the active NGUI labels, sprites and textures, then over the active UnityEngine.UI.Text components, and last over GUIDisplay.Drawn for the IMGUI controls. Each label entry is one line: a padded kind tag, the object's Path(), then " : " and its content. A UIPopupList is not a label, so none of these loops covers it, and its choices never show up. I'll add one more loop in the same style. It uses FindObjectsOfType<UIPopupList>() filtered on activeInHierarchy, just like the uGUI loop, and writes "list    " followed by the path and the items joined with ", ". I'll also update the comment above Screen() to mention popup lists.

I'm placing the loop before the gui lines so the GameObject-based entries stay together. Edge case: if a list has no items, the line ends at " : " with nothing after it. A test should pin down that an active popup list prints one line with its items in order, and that an inactive one prints nothing.